When students are moved from one stream to another in the registration screen, only their registration row changes. Fee setups are defined per stream, so the moved students keep the old stream's charges, and their class fee total, paid amounts and balance no longer match the stream they are in. After a move, each student should carry the class charges of the new stream that apply to their gender and new/old status. Charges added by hand should stay. Totals, paid amounts and balance should be brought up to date. Separately, when the list is filtered, the class count given to the class dialog is wrong.

The stream move loops over the selected rows of dataGridView2. For each one it runs an UPDATE on registration that sets class_series_streams_id to the chosen stream for the current academic year and counts successes, and after the loop it reloads the list if any succeeded. Nothing touches the fees table. The fees column on registration and the bal column on students are not touched either. The student's fee rows still point at fee_setup entries of the old stream, so the amounts owed are now wrong. I also want to fix the dialog opened just above. It gets frm.num from label38.Tag. When textBox31 holds a filter, that tag probably counts only the filtered rows. Clearing the box before reading the tag reloads the whole class, so the number covers every student.

I'll rebuild the fees per student, and only when the registration UPDATE succeeds. Putting the call after a colon on the single-line If keeps it conditional. The rebuild runs in one TalneVel transaction. It deletes the student's fee rows for the year whose fee_setup_id is greater than zero, which leaves hand-entered local charges alone. It then inserts one row per fee_setup entry for the current class and series (taken from cDT.Rows(cInd)) and the new stream. The insert keeps only entries whose gender is 0 or matches the student, and whose status is 0 or matches it. Status is 2 when the student is flagged oldstudent or has a registration in an earlier year, and 1 otherwise. That mirrors the gender/status filter now applied to the fee_setup DSum elsewhere. After the insert, registration.fees is recomputed from the fees rows, and students.bal becomes all registration fees minus all payments, with COALESCE covering empty sets. On any exception I roll back and show the message so a half-rebuilt fee list never remains.

One alternative is to re-point existing fee rows at matching setups. That fails when the two streams have different items. Another is to adjust only registration.fees the way the DSum path does, but that would leave stale item rows behind. Deleting and reinserting is simpler and matches how the charges come from fee_setup in the first place.

The reinserted rows carry no amt_paid. So after the transaction I call regularizePaidFees(False, snum) so the existing payments are spread again over the new items, the same way the fee charge view now does after rewriting rows. That call sits outside the transaction and also runs when the rebuild rolls back. It probably only recomputes from payments, but that needs a check. A new stream with no setups simply leaves the student with local charges only, and fees falls to their sum or zero.

A test should move a student who has payments and a local charge. It should confirm that the fee rows now equal the new stream's setups filtered by gender and status, that the local charge survives, that registration.fees and students.bal match the sums, and that paid amounts are redistributed. A student whose UPDATE fails must keep the old fees. It should also confirm that the count given to the dialog equals the class size while a filter is typed.